The remote-settle test callback reads the lock request and builds its bill response straight from the Bridge.COM service types. A real caller works with the COMBridge classes and copies values across with MapFromSource. Because the test skips that step, it never checks that a lock request and a bill answer survive the round trip. The callback should behave as such a caller would, so the tests cover that path.

Right now RemoteStationLock in the test callback adds "lock " plus request.StationID to Seen, looks the station up in Bills, and returns a COM.RemoteSettle.RemoteStationBillResponse. It is built directly with the amount, "EUR", and Confirmed or NotConfirmed depending on whether the station is known. None of that passes through the COMBridge.RemoteSettleMode classes, so the mapping a real till relies on goes untested here. The example till gets the same treatment, and a retail test covers the retail side. This callback is the remote-settle counterpart.

I'll alias COMBridge.RemoteSettleMode, then map the incoming request into a RemoteSettleMode.RemoteStationLockRequest and use its StationID both for Seen and for the Bills lookup. I'll build the answer as a RemoteSettleMode.RemoteStationBillResponse and map it back into the COM RemoteStationBillResponse that the interface returns. The Confirmation value there comes from COM.Confirmation, not COM.RemoteSettle.Confirmation. That is probably the shared enum the COMBridge class exposes, and I should confirm the type lines up. The recorded strings and returned values stay the same for both known and unknown stations, so existing assertions on Seen and on the bill should still hold and now exercise MapFromSource in both directions. I'm leaving RemoteStationUnLock as it is. The general mapping rules, such as a null source and missing names, belong in a separate mapping test.